The two cleanup loops that destroy the friend entries in m_FriendsList name their loop variable obj, which says nothing about what it holds. Rename it to something that reads as an entry of the list, without changing what the popup does.

Two places in FriendsGiftPopupScript clear out existing friend entries. The second does so to avoid duplicates. Both check that m_FriendsList is non-null and non-empty, then loop over it calling DestroyObject on each GameObject, then Clear the list and set it to null. The loop variable in both is called obj. That is generic, and it could easily be confused with other object variables in the class; it is worth checking whether a member of that name exists.

I'll rename the variable to item in both loops so they stay identical and read as "each entry of the list". This is purely a local rename. The null and count checks, the DestroyObject calls, the Clear and the null assignment all stay as they are. Nothing outside these loops refers to the variable, so nothing else needs to change. There is no behaviour to test beyond confirming the popup still builds and tears down its friend entries as before.